Some local names in the game-state code are confusing. A variable holding the dictionary is called `words`, and the achievement lookup uses a lambda parameter with the same name as the variable it assigns. Event restore also goes through a throwaway temporary. These names and the temporary should be tidied so the code reads clearly, with no change in behaviour.

In AddWords, the `Context.Dictionary` reference is held in a local called `words`. Next to `nouns` and `adjectives`, that reads as if it were a word list rather than the dictionary that `AddNoun` and `AddAdjective` write into, so I will call it `dictionary`. In the achievement restore, `Achievements!.SingleOrDefault(ach => ach.InternalId == kv.Key)` uses `ach` as the lambda parameter while also assigning the result to `ach`. That is easy to misread, so the lambda parameter becomes `a`. In the event-restore branch, a `g_evt` local is built only to be stored straight into `Events[evt.Key]`. I will assign the object initializer to the dictionary slot directly. The same set of properties is still copied (Counter, LastFired, the owner looked up with `Find<Item>(evt.Value.OwnerId)!`, Type and the rest), so the result is the same.

This is part of a wider naming cleanup of similar leftovers in the engine and parser, such as `n`, `str`, `secrets` and `otherTargets`. I am choosing renames over structural changes to keep the risk near zero. None of these changes should alter behaviour. Existing save/load round-trip tests for events and achievements, and tests for adding words, should pass unchanged. It is worth confirming that a loaded event still has its owner and counter restored.